The AC screens name their values differently from this model's enums. They say "save" or "AC" for a write, "cel" for Celsius, "alwaysOn" or "previousMode" for power-on state, and "floorHeating" for a function mode. Those names do not match anything here, so the screens' values cannot be mapped onto the model. The IR AC also sends a power state and a function mode for its own setup that have no member at all. The enums should accept every screen name and cover the IR AC's extra values.

Right now StatusMode has only Read and Modify. Unit has Celcius and Farenhite. PowerState has AlwaysOff, AlwaysOn and PreviousStatus (0x00 to 0x02). FunctionMode has HVAC and FH, and ChildLock has Unlock and Lock. The screens use their own spellings, so names like "save", "centigrade", "hvac" or "lock_unLock" have no member to land on. I'll add them as aliases of the existing members, for example save = Modify and cel = Celcius. That keeps each underlying byte value unchanged, and existing code that compares against Modify or Lock sees the same number. I'm not renaming the current members, because other code already depends on those names. The IR AC really does send two more states, so those become new values: Seter = 0x03 in PowerState and fan = 0x02 in FunctionMode.

One edge case matters. Because the aliases share values, Enum.ToString and Enum.GetName on a shared value can return either name. Anything that formats these enums by name, or iterates the values to build a list, probably needs a look so it doesn't show duplicates or a surprising name. Tests should pin the numeric values: each alias equals its original, and the two new members are 0x03 and 0x02. They should also check that parsing each screen name gives the expected value. The sibling models in other files get the same alias treatment.